The calculator code is cluttered with casts that add nothing: literal defaults passed as `(double) 15`, a material code compared as `(long) 12`, and objects cast to the type they already have. This makes the groove and material logic in the PiaoChuang calculator, and similar spots in other calculators, harder to read. I want the noise gone, with defaults and the material check behaving exactly as before.

Right now the groove calculator reads four groove parameters through `CalcUtils.GetParameterValue`. Each default is a cast literal: `SBGROOVEL` defaults to 6, `SBIGROOVES` and `SBGROOVEE` to 15, and `SBGROOVED` to 10. The later material check calls `EqualsAnySafe((long) 12)`. Elsewhere there is the same pattern: `c.Request.Product as ProductTree` in the JiChu calculators, and `(ComponentInstance)options.CurrentInstance` in the two Qiang calculators. I plan to drop these casts as well, on the assumption that the properties are already typed that way. That assumption is worth confirming, because in the JiChu code the following `pt != null` check would otherwise hide a type mismatch.

The danger is type inference, not style. If `GetParameterValue` is generic over the default's type, a bare `6` would make `gla` and the others `int`, and later arithmetic could turn into integer division. So I need to check its signature and make sure the result stays `double`. In the same way, if `EqualsAnySafe` takes `object` or `params object[]`, a boxed `int` 12 will not equal a boxed `long` 12. That would silently flip the material branch, so its parameter type needs a look too. I am choosing to drop the casts and verify the signatures, rather than add typed suffixes such as `6d` or `12L`. A test should pin down two things: unset groove parameters still yield double 6, 15, 15 and 10, and material 12 still skips the 2mm-based process-groove block.